The DebugOutput calls in the connection-stream classes, and in other parts of the toolkit, pass their verbosity level as a bare integer, 1 or 5. Nothing at the call site says what those numbers mean. It is hard to tell which messages are errors that should always show and which are detailed tracing. It is also easy to mistype a level or drift out of step with the logging facility's own idea of its range. Each call should state its level in terms the logger defines, so intent is readable and levels stay consistent with the logger.

Right now every DebugOutput.WriteLine in Dot4ConnectionStreams takes its level as a plain integer. The connection lifecycle trace uses 5. That covers "PORT ALREADY IN USE, increasing waiting thread count", the "waiting thread is free" message after the Monitor wait, "Opening connection...", "Closing connection...", and the note about handing the stream to the next waiter. Failures use 1: the exception caught around the wait, and the ConnectionException when closing the stream fails. The same 1/5 split shows up in the IP and Composite connection-stream classes and in the device code that logs load and remove failures.

The numbers carry meaning that lives only in the reader's head. 1 means "always worth showing, something went wrong" and 5 means "maximum verbosity, fine-grained tracing". A maintainer reading a call cannot tell that without knowing the logger's scale. Nothing ties these literals to the logger's actual bounds either, so they could quietly go stale if the range changes. I want the call sites to name the two ends of the scale through constants on DebugOutput itself, VMIN and VMAX.

I could put a private const in each stream class, or keep the integers and add comments. Both repeat the knowledge in every file. Constants on DebugOutput keep the meaning beside the code that interprets the level, and every caller in the toolkit can share them. In the Composite file the fully qualified form HPTools.HPDebug.DebugOutput.VMAX matches how that file already refers to the class. The other files use the short DebugOutput name they already import.

This should be a pure renaming with no change in behaviour. For that, VMIN must equal 1 and VMAX must equal 5, or whatever those literals actually meant to the filter. I need to check that DebugOutput defines these as compile-time constants of the same type as the level parameter. Otherwise, if they were something like enum values, overload resolution on WriteLine could pick a different overload. That matters most for the format-string calls, where the level sits between the message and the params arguments, as in the "Closing connection failed! - {0}" call with e.Message. The level must still bind to the level parameter and not get swallowed into the params array.

I am mapping each literal one-to-one: every 5 becomes VMAX and every 1 becomes VMIN. I am not rebalancing any message. The exception from Monitor.Wait stays at the minimum level, and the handover trace stays at maximum. The locking, the waiter counting and the close-versus-handover logic are untouched. Other files with the same literals need the same treatment, and I should search the project for any remaining WriteLine calls with numeric levels so the convention is uniform.

A test should pin down that the constants hold the values the old literals had. It should also check that a message written at VMAX is suppressed, and one at VMIN is emitted, under whatever default verbosity the logger uses. A build that still compiles every WriteLine overload call confirms the parameter binding. Running the existing connection tests should show unchanged log output at each verbosity setting.